The heat log view in the performance heat sheet throws a null reference when no heat sheet is selected. Instead of crashing, it should show the usual "not available" message, the same as it does today for a heat whose start and end times are equal.

Right now the method starts with an empty heatLogs list and only runs a log query when SelectedHeatSheet.StartTime differs from SelectedHeatSheet.EndTime. That check reads SelectedHeatSheet without a null test. So if nothing is selected, the property access throws before any fallback can run. When the guard is false, heatLogs stays empty and the not-available message further down is shown. That empty-list path is already the right result for "no heat", so I only need to send the null case into it.

I'll add a null check on SelectedHeatSheet to the same condition, ahead of the time comparison, so short-circuiting keeps the property read from happening. I'll also update the comment. I'm not adding an early return, because that would skip the shared message handling.

Tests should cover three cases. A null selection shows the message with no exception and no GetHeatLogPackages call. A zero-length heat still shows the message. A normal heat still queries when the client is connected.